Very large energy totals show wrong or garbled text, or fail outright. This starts once the count goes past fifteen nines. The large-number path assumes a fixed E-notation layout for the count's text. Round totals are also wrong: an exact power of ten shows a value like 20 where 10 is meant. Every large count should show its correct leading digits, two decimals and unit.

When Allcount exceeds 999999999999999, the code sets isE but keeps whatever text Allnum already holds and assumes it is E notation. It reads the exponent as the last two characters. It removes only the point after the first digit, so the "E+xx" tail stays in the mantissa string. A short mantissa such as "1.5E+16" then leaves letters or too few characters where the two decimals are taken. An exponent that is not two digits is misread. I will format the count myself with "G15" so the layout is known. I will find the exponent by the index of "E" and parse everything after it. For the mantissa I cut the string at "E", drop the point and pad with zeros to five characters, so the decimals are always digits. Formatting explicitly is better than parsing whatever default ToString produces, because that default is not a fixed fifteen-digit layout.

The round case, with no point in the mantissa, probably goes through iszero. It builds (10 * i), which gives 10, 20, 30 where the powers 1, 10, 100 are probably wanted, so I will use Math.Pow(10, i - 1). Tests should cover 1e15, 1e16, 1e17, 1.5e16 and a many-digit value such as 1.23456789e20, each checked for exact output and unit.